Several behaviours of the Android app go wrong and the tests do not guard them. An alert that Android restores after recreation has no command behind it, so tapping OK fails instead of just closing it. The session cookie does not reliably reach the REST client by the page's URL, and a URL with no cookies should simply hand on nothing. Any web page gets the device location, not only the app's own pages. In fullscreen video after rotating, the top padding should match the status bar height and not keep growing. I want each of these fixed and covered by a test.

The code today has a gap in each of these areas. The alert's OK handler calls `VM.Ok.Execute()` without checking it, and an alert that the fragment manager recreates has no command, so OK fails before it can dismiss. `Sync2Http` calls `Split` on `CookieManager.GetCookie(url)` directly, which probably throws when the page has no cookies. It splits on every "=", so a value that contains "=" is cut short. It also adds a `Cookie` with no domain to the container, and that likely fails or lands nowhere useful. The chrome client grants geolocation to every origin. The insets listener adds the stable insets on top of the view's current padding, so every new insets pass makes the padding larger.

The fixes belong in those files: a null-conditional on `Ok`, null guards on the button handlers in `Dispose`, and `SetStyle` moved into `OnCreate` so a restored dialog is built correctly. `Sync2Http` tolerates a null cookie string, splits only on the first "=", and gives the cookie a path and host. The geolocation grant goes through `IDomainFilter.CheckDomain`. The insets listener sets the padding to the insets instead of adding to it. I would rather check the domain through the existing filter than write a new list of hosts, so the app keeps a single idea of what counts as its own.

I extend the existing tests rather than write new ones, because each scenario already has its state set up there. For the alert, I show a bare `new Alert()` on the top `MainContainerActivity`'s fragment manager, tap `Alert_OKButton`, and assert that "OK" is gone from the screen dump. That proves it closed without a command.

For cookies, I first expire everything in the REST client's container so the assertion does not pass on old state. Then I sync a URL that has no cookies, which must not throw, followed by the page URL, and assert that the jar's "SessionId" for that URI equals the session token. For location, a small `GeolocationPermissions.ICallback` records every origin that gets `allow` or `retain`. I call the prompt for the local app origin and for a foreign origin and expect only the local one to be recorded. For video, after the rotate, I assert that the "video" view's `PaddingTop` equals `StatusBarHeight`. An accumulating padding would be larger than that.